Other screens have no way to ask whether the main menu has been set up. They also cannot refresh the alarm buttons in the middle of the menu together. The achieve level-up alarm should show or hide according to the global flag, and the raid alarms should refresh along with it. Callers need both.

Today MenuBtnUI exposes RefreshRaidAlarmBtn, which returns early when m_go is null. Nothing refreshes the achieve level-up button under Camera/Panel/CenterAnchor/BtnAchieveLevelUp. Callers elsewhere also have no clean way to check m_go, so they cannot tell whether the menu has been initialised before poking at it. I'll add a small predicate that returns m_go != null. I'll also add a combined refresh that follows the same early-return guard. It looks up the achieve button with transform.FindChild, sets it active from GHGlobal.needAchieveLevelUpAlarm, and then delegates to RefreshRaidAlarmBtn rather than duplicating the raid logic.

The button lookup may fail if the prefab lacks that child, so I null-check it and still refresh the raid buttons. Callers that set needAchieveLevelUpAlarm probably need to call the new refresh, and those call sites still need a look. A test should pin three things: with m_go null nothing changes; the button's active state tracks the flag both ways; and the raid refresh still runs when the achieve button is missing.